The mission progress code reads the stolen-money and stolen-things completion ratios through the unclear method names GerPm and GerPt, and the preview panel fetches Image components on every refresh. Readable, self-explanatory names are wanted so the UI, results, tutorial and stats code is easier to maintain, with behaviour unchanged.

The mission counts object exposes GerPm and GerPt, which return stolenMoney/overallMoney and stolenThings/overallThings, or 1 when the total is zero. The names hide this, so every caller in the preview panel, result tab, tutorial and hero stats screen is hard to follow. I am renaming them to names that say money fraction and things fraction, with identical bodies. This is a pure rename, so the zero-total case still counts as complete, and the thresholds callers use (0.5, 1) stay the same.

In the preview panel I also stop calling GetComponent<Image>() on scale1 and scale2 and set fillAmount on them directly. That only compiles if those fields are typed as Image, so I need to check their declarations. If the type has to change, the inspector references need another look. The other files using the old names must change in the same step or the build breaks. A test should confirm that the preview fill amounts, text colours and the perfect-mission count are unchanged for full, partial and zero-total missions.